The timer class builds a throwaway local DateTime in several places only to pass it straight into updateRemainingTime. This happens in the refresh path, Pause, Stop, the two frozen-value paths and the background tick loop. The extra locals add noise and make the timing code harder to scan. I want these call sites tidied so each passes the current time directly. Nothing should change in behaviour: the events raised, the frozen values captured and the loop's timing must all stay exactly as they are today.

Right now, every place that advances the countdown does the same two steps. It reads DateTime.Now into a local (newTimeRecord, or newTime in the loop) and then calls updateRemainingTime with that local. The local is never used again. In the two freeze-related methods, the return value of updateRemainingTime goes into frozenTimeValue, and in one of them a comment sits between the read and the call. Nothing else reads the locals, so they are pure noise. The database helpers in the same cleanup have the same pattern, with existsBefore and the writer from File.Create each used once. I'm treating them the same way.

I'll inline DateTime.Now into each updateRemainingTime call. The other option, a small helper that wraps "update with now", would add one more name to follow for something already a single expression, so I'd rather not. Evaluation order is unchanged: DateTime.Now is still read right before the call. In Pause and Stop it's still read after IsRunning is set to false, and the guarded paths still read it only when IsRunning is true. In the freeze method I'll keep the comment above the assignment so the note about suppressed events still sits next to the call it describes. The tick loop keeps its sleep and its while (IsRunning) condition as they are.

Since this is meant to preserve behaviour exactly, tests should pin that down. Pause should raise TimerPaused and Stop should raise TimerStopped, each with the updated remaining time. The refresh method should raise RemainingTimeUpdated whether the timer is running or stopped. Freezing while running should store the value that updateRemainingTime returns. Freezing while stopped should leave frozenTimeValue alone but still raise the event.